A Tag's hash code currently depends on which list instance its Bitmasks property points to. So a copy with an identical but separate bitmask list hashes differently from the original. The hash should reflect bitmask content, so that equal-content copies hash the same. This keeps hash-based lookups consistent for such copies.

Right now GetHashCode feeds the Bitmasks reference straight into the HashCode builder. The list type's default hashing is probably reference-based, so two tags with the same bitmasks in different list instances get different hashes. TagGuid is still included on purpose, since tags with different guids should stay distinct. Only the list identity is the problem. I'll keep the summary comment accurate about that split.

The fix is to add each Bitmask element in turn instead of the list. That keeps order significant, which I think matches how the list is compared. A null Bitmasks falls back to ImmutableList<Bitmask>.Empty, so null and empty hash alike. I still need to check that Equals compares Bitmasks by sequence too. If it compares by reference, hash and equality disagree, so Equals would need the same treatment. I also need to check that Bitmask has value-based hashing; otherwise iterating gains nothing. A test should clone a tag with a fresh but equal bitmask list, keeping the same TagGuid, and assert that the two hash codes match. It should also assert that changing one bitmask changes the hash.